In the geocoding helper, the forward-geocoding URL template is a constant named `Uri`. That name hides the `System.Uri` type, so the code has to write `System.Uri.EscapeDataString` in full, and `new Uri(url)` is easy to misread. The constant should get a clear name that pairs with the reverse template. Behavior must stay exactly the same.

Today the class has `ReverseUri` for latitude/longitude lookups and a bare `Uri` constant for address lookups. In `GetCoordinatesByName`, the format call has to spell out `System.Uri.EscapeDataString` because the simple name `Uri` binds to the string constant. A few lines below, `new Uri(url)` relies on the compiler resolving the name as a type in a constructor call. It compiles, but a reader has to stop and work out which `Uri` each use means. I'll rename the constant to `ForwardUri` so it reads as the partner of `ReverseUri`. Then `Uri.EscapeDataString` can be written plainly, the same way the Nominatim helper already writes it.

The URL string and the format arguments stay as they are, so the requests sent do not change. I still need to search for any other references to the old constant, in this class or elsewhere, because they will no longer compile. A good test checks that the formatted URL for a sample name with spaces and non-ASCII characters is the same before and after the rename.